The Visio editor pane has three problems. First, the Agent, Behaviour, Knowledge, Connector and Import DLL toolbox icons are looked up relative to whatever the current directory happens to be. When Visual Studio starts from somewhere else, loading them fails. Second, Save Copy As behaves like Save As: the open document takes the copy's name, so later saves go to the copy. It should write the copy and keep the current name. Third, each time the document is looked up for a change notification, a COM reference to it is leaked.

Right now the toolbox setup builds every icon path with only Path.Combine("icons", name). The comment above the first one even says the path is relative and resolves against the process's current directory, not StartupPath the way the bitmap above does. In a hosted Visual Studio, the current directory is whatever devenv was started with. Often that is not the folder the package's icons ship in, so the Bitmap constructor fails and the toolbox never gets its items. The earlier bitmap already works because it is rooted. The variable apath is probably the StartupPath-based folder it uses, though I still need to confirm that before relying on it.

The obvious fix is to put apath in front of all five icon paths: agent, behaviour, knowledge, connector and dll. I could add a helper or load the icons as embedded resources. But the folder layout already works for the first bitmap, and one consistent root is the smallest change that matches it. The comment on the agent icon then just says the icons folder sits in StartupPath.

The save path works like this. The save-as routine sets this.fileName to pszFilename unconditionally and then calls edVisio.OnSaveVisio(this.fileName). fRemember is ignored. Visual Studio passes fRemember as zero for Save Copy As, and that case is exactly where the pane should keep its identity. So I will change the name only when fRemember is non-zero, and always pass pszFilename to OnSaveVisio. Passing the name directly matters: with the name now conditional, passing this.fileName would write the "copy" over the original. The noScribbleMode handling and the surrounding try/catch stay as they are.

The leak is in the routine that notifies the running document table. It gets docDataNew back from the document lookup alongside docCookie. It releases the read lock but never releases the IUnknown it was handed. That pointer arrives with its own reference, so each notification adds a refcount and keeps the doc data alive. I will release it with Marshal.Release when it is not IntPtr.Zero. I will do that right after UnlockDocument and before ErrorHandler.ThrowOnFailure(hr), for the same reason the lock is released first: a failed notification must not skip the cleanup. The zero check covers the case where the lookup returned no document.

Edge cases. The rooted icon paths must still resolve when the process's current directory is the icons' parent, which is the case that worked by accident before. For Save Copy As, a later plain save must go back to the original file. The copy should contain the same drawing content the save routine writes for a normal save. Any reload logic that reads this.fileName probably needs a look to make sure nothing else assumed the name always follows the last save target.

For tests, I would launch with a current directory different from the package folder and check that all five toolbox items appear with their bitmaps. I would run Save Copy As and check both that the copy exists and that the pane's file name is unchanged, then run Save As and check that it is adopted. The refcount release is hard to observe directly. The most I can do is confirm that repeated notifications do not keep growing the reference count on the doc data.